The dashboard's user-defined-field and indicator dialogs do not build against the dashboard library. They refer, within the dashboard namespaces, to several things that do not exist there. One group is entry-type names for their session ids (address-book entry, contact, organisation, case, opportunity and so on). Another is a note type id for user-defined fields. The last is comparers for sorting list items, UDFs and the dashboard's fields. The dialogs should build and behave as they do elsewhere: fields sorted by label or by sort index, and notes left out. Until then, the indicator property pages cannot be used.

The dialog code expects names the dashboard side does not provide. It uses ENTRYTYPE_* constants on ObjectType, while ObjectType here only carries AbEntry, Contact, Company, Individual, CsCase, Opportunity, Campaign, Article and Appointment. It also uses MaxData.IDUDFTYPE.IDTYPENOTE and a Comparers namespace under Valraria.Dashboard. I could rename every reference in the dialogs, but that spreads edits across many pages. Instead I will extend the existing partial classes. Each ENTRYTYPE_* becomes a const alias of the matching ObjectType value, so the two names can never disagree. A test should pin those equalities, including the less obvious pairings ENTRYTYPE_SMGROUP to Individual and ENTRYTYPE_KB to Article.

For the note type, no user-defined field is stored under a note's type id, because notes are separate records here. An enum with IDTYPENOTE = 0 keeps the dialogs' "skip notes" checks compiling. Since nothing real carries type 0, those checks filter nothing out.

ListitemTextComparer, UDFComparer and UDFItemComparerBySortIndex already exist under Valraria.Employee.Comparers, so empty subclasses are enough and avoid duplicating them. MaxField has no such comparer, so I will write two non-generic IComparers. One compares Label and the other SortIndex, both through Comparer.DefaultInvariant, so ordering does not depend on the server culture and null labels are handled by that comparer. Either one throws if handed something other than a MaxField. Tests should check sort order by label and by sort index. IndicatorProperties needs a using alias so that MaxField resolves to the dashboard type, since the name is probably ambiguous there; the other places that use MaxField still need a look.